The listing formatter that builds ls-style lines for SFTP directory entries still uses the subsystem context interface through short, meaningless member names. The interface's members now get descriptive names: permission masks, the user name, settings lookup, logging. So the formatter has to use the same names or it stops compiling alongside the rest of the subsystem. Beyond the build, a reader of this code should be able to tell at a glance which permission set goes into a line and where the owner name comes from. The output of each listing line must not change.

Today zvsic and jnsed take the context as a dmyhc. jnsed starts from one server mask unless the item carries mesmu.bifia, in which case it starts from zero. It then ORs in a type-specific mask: gfdae for directories, mlfoi for devices and plain files. Directories get a link count of 2 and everything else 1. The owner column is filled from hftaw. With the interface renamed to ISubsystemContext, and wfqry, mlfoi, gfdae and hftaw becoming SftpWritePermissions, SftpReadPermissions, SftpDirectoryPermissions and UserName, this file no longer matches. So the work is a mechanical rename in both signatures and at the five use sites.

I'm keeping every branch exactly as it is. The bifia check still yields 0 for flagged items, directories still append "d" and report 2 links, devices "b", files and the default case "-", and the rwx loop starting at mask 0x100 is untouched. The new names make one thing plain: the base mask for non-flagged items is the write permissions, and the read mask is what gets added for files and devices. That is already how the code behaves, and I'm not changing it here.

Other callers of zvsic or jnsed that pass a context probably need only the type rename, since the implementing class is now SshSubsystemParameters and implements ISubsystemContext. I still need to check every call site across the project, because other files change too. A test should build a context with distinct read, write and directory masks and a known user name. It should format a directory, a device, a file and a bifia-flagged item, then check the type letter, the rwx string, the link count, the " {linkCount} {user} users " segment and the padded size. That pins down that the rename keeps each line byte-for-byte the same.